The tally console's per-device info drawing leaks GDI objects on every repaint. It creates a font, brushes and a per-area Graphics and never disposes of them, so handle counts climb over time. The drawing should release all of these each time it runs, with no visible change.

Right now the draw routine builds a new Font("Arial", 8) inline in the gInfo.DrawString call and never disposes of it. It also creates gInfo for infoBitmap and never disposes of it. Only infoBitmap.Dispose() is called. The transBrush and textBrush created for the whole method are left for the finalizer as well. On a console that repaints often, this probably builds up GDI handles until the process runs out of them.

I'll wrap the font in a using block around the DrawString call. I'll dispose of gInfo after the DrawImage and before infoBitmap, because a Graphics should go before its backing bitmap. The brushes get disposed of once, after the loop, because they are reused across devices. Wrapping everything in using blocks would be cleaner, but that means reindenting the whole method, so explicit Dispose calls keep the change small. Output must stay pixel-identical. A test should repaint many times and check that the process's GDI object count stays flat.